Provisioning a portal account with an email that already belongs to another company's account silently takes that account over. It moves it to the new company, resets its password and role, and locks out the original owner. The method should refuse this instead of hijacking the account.

The provisioning method looks up an existing account by normalized email. If none exists, it inserts one and ensures the role. If one does exist, it overwrites the company and both links, replaces the password, sets the status to Pending and forces exactly the given role. Nothing checks whose account it is, so a second company entering an email already used elsewhere reassigns that account to itself.

I'll add a guard before the overwrite path. If `existing.CompanyId` is set (not `Guid.Empty`) and differs from `companyId`, it throws `InvalidOperationException` with "Email is already in use by another portal account." Same-company takeovers and accounts with no company still proceed as before, so re-provisioning within a company keeps working. I'm throwing rather than returning a sentinel because the method returns `(userId, email)`, and callers probably already surface exceptions. Those callers still need checking for how they report this. The doc comment should mention the exception. Tests should cover three cases: a different company throws and leaves the row unchanged, the same company still overwrites, and an empty CompanyId can be claimed.